The rotation step copies the three outlier colour channels from the parameters into local variables that are used only once, as arguments to the rotation call. This adds clutter without any benefit. It should pass the values straight through, and its behaviour should stay exactly as it is.

Right now the method normalises AngleRotation using GetFormattedAngleTo360. It then copies OutlierRedValue, OutlierGreenValue and OutlierBlueValue into the bytes outlierRed, outlierGreen and outlierBlue. It returns the source unchanged when the angle is exactly 0 and the scale is exactly 1. Otherwise it calls GALMEZAImaging.ImageRotation with those three locals. Each local is read only once, and only on the rotation path, so the copies add nothing. They even run in the early-return case, where they are never used. I'm removing them and passing the parameters' properties directly into the call.

The property reads now happen only when resampling takes place. That would matter only if the getters had side effects, which is probably not the case, but it's worth a quick look. Everything else stays the same: the angle normalisation, the exact-zero and exact-one short-circuit, and the argument order. A regression test should check two things. It should confirm that the outlier RGB values still reach ImageRotation in red, green, blue order for a non-zero angle. It should also confirm that an angle of 0 with a scale of 1 still returns the source unchanged.